The sensor proxy exposes its development-mode flag under a misspelled name, "Developmnent". Every screen that decides whether to offer development-only behaviour has to use that typo: the central unit identification editors, context menus, and dialog heights. The same misspelling is repeated in comments that explain why the proxy must be set before initialisation. The name should be spelled correctly everywhere, in the proxy and in all of its callers, so the code reads cleanly and is easy to search. What each screen does in development and normal mode must stay exactly as it is.

In this control the constructor stores the error collector and the sensor proxy, then calls Init. A comment there explains why the order matters: Init reads the proxy's development flag and binds editor delegates to proxy methods. Inside Init, each identification editor gets m_SensorProxy.Developmnent as its last constructor argument. These are the article number string editor, the configuration version, board type, board version, operation mode and serial number integer editors, and the date code editor. The flag is handed over unchanged, and each editor's getter delegate except the operation mode editor's is wired to the matching proxy method, such as GetCentralUnitArticleNumber or GetCentralUnitBoardType.

The cause is a spelling mistake in a public property on the proxy. The property only returns m_Development, and the backing field is already spelled correctly. Only the public name is wrong, so the fix belongs there. Renaming the property forces every reader to change, and this file is one of those readers.

I could keep the old name as a second property next to a correct one and move callers over gradually. I'm not doing that. The property is a plain getter with no logic, and the callers live in the same codebase, so a shim would only leave two names for one flag and keep the typo searchable. A straight rename lets the compiler find every remaining reference. I'm also correcting the comments that repeat the misspelling, in the constructor and above the identification editors. A code search for the old name would otherwise still land on them.

The edge cases are about behaviour, not spelling. The value passed to each editor must stay the same flag, read at the same point in Init. The initialisation order in the constructor must not move, because Init still depends on m_SensorProxy being set first. The operation mode editor gets its value through a diagnosis message in this class rather than a proxy getter. I'm only touching its constructor argument, not that path. I'm not changing row positions, text IDs or default values.

Other readers need the same rename. Another identification view builds board type and board version editors from the flag. A menu offers flash protection only in development mode. Several dialogs pick a taller height in development mode. The proxy itself also gets some local tidying alongside: the hand-written lock-free UploadProgress accessor becomes a plain event, and some single-use temporaries are folded away. None of that affects this file. Any place that might look the property up by its string name, such as reflection or data binding, still needs a look, because the compiler won't catch it.

For verification, the main check is that the solution builds with no remaining reference to the misspelled name. A search for "Developmnent" should come back empty, comments included. Beyond that, a test should pin down that with the proxy in development mode each identification editor here gets true as its development argument, and with the proxy not in development mode it gets false. It should also confirm that the dialog heights and the flash protection menu entry still follow the flag as before.